The 788-П archive journal test (13.30/13.31) checks only that «Детализация архивного файла» opens on the chosen archive. It never checks what the journal row says about that archive. A regression could show a blank or raw status, or a wrong query count, and the test would still pass. We want the test to also confirm that the journal names the second archive's status in words and counts the queries in it. This brings it into line with the other exchange journals, which now check that their status is shown by name and their messages counted.

The test runs the ДТ archive build twice, so there are two signed queries, one after the other. It opens the journal, finds the second archive's row in the form's private DS dataset by ARJ_FILENAME, and sets GridDoc.CurrentRowIndex to that row. It then clicks btnEdit and reads the header from the details form. The only thing it asserts is that the header equals NUM_F plus the file name from P788_QUERY_ARJ_SELECT. The journal row itself is never examined.

I'll extend the test where it already has hold of the row. Just before btnEdit, I read PR_KVITOK_NAME and COUNT_ES from that row, join them with "|", and keep the result in a second local declared next to header. Reading from DS rather than from grid cells matches how this test already finds the row. The other journal tests join their columns the same way, so failures read alike across them. After the try block I assert "Отправлен|2". The status should be «Отправлен», since no receipt has been taken on this archive. The count should be 2, because both signed queries should be in the second archive. I'm inferring that 2 from how the build gathers pending queries. If the count comes out different, I need to look at the build before I touch the expectation. I also rewrite the opening comment so it states the new claim. Its note that 13.35, the messages' journal, works likewise stays as it is.

The edge case is the row lookup. If FindIndex misses, the index is -1 and indexing rows will throw. That failure is clearer than a silent wrong read, so I leave it. The assertion pins three things: the status is translated to a name rather than left as a code, the count covers the whole archive, and both belong to the row the user chose.